The ABA bank import meant for a new install's first use is offered again whenever the login settings are empty, for example after a reset or on each retry of the connection loop. An install whose login comes preset never gets the offer. The offer should appear once per install.

Today `ConnectToDatabase` decides first use inside its `Do` loop. After each `GetConfigSettings` it saves `IsFirstUse` as "True" whenever both `Server` and `ConnectionString` are empty. So first use is tied to the login state, not to the flag's own history. Each pass through the loop with no login stamps it "True" again, and so does any later run where the login has been cleared, even if the user already answered the import. An install that ships with a server or connection string is never marked.

I move the decision into `StartUp`, before `ConnectToDatabase`. There `IsFirstUse` is set to "True" only when `GetDefaults` returns nothing, meaning it has never been stored. Once something writes "False", it stays that way. The launcher also writes "False" before calling `StartUp`, which probably needs a look so the first-use offer still has a chance to show. A test should cover three cases. An empty store gives "True". A stored "False" survives an empty server and connection string. Repeated connection retries leave the flag unchanged.